Reading the CDI DLL version through the native CDI_GetDLLVersion export never gives us the version text. The native function writes into a buffer we pass in, but nothing of what it writes reaches our managed code. We need the actual version string reported back reliably, for diagnostics and compatibility checks.

Right now the code gets a delegate for CDI_GetDLLVersion from the function pointer and passes it an empty managed string. A string is immutable and is marshalled as an in-only pointer. So the native side either receives a buffer with no room in it or writes into a copy that is thrown away, and versInfo stays String.Empty on our side. The fix is to declare the delegate parameter as StringBuilder. Then the marshaller gives the native code a writable buffer of the builder's capacity and copies the text back when the call returns. I'll preallocate 256 characters.

256 is a guess. The native API probably expects a buffer large enough for its version text, and its real size limit is still worth checking. Whatever later reads versInfo has to call ToString(). The code after the rtn != 0 check still needs a look so it uses the builder correctly. A test should confirm that a successful call returns a non-empty version string.